The V10Preview2 host implementation stops compiling once the project references the V10 API assembly and the V10Preview2 API assembly side by side. Both assemblies expose types under the same IxteMex.Api namespaces, such as IOrder, IOrderRootItem, IPaymentScreenUpdatedContext, SmsSendingResultDto and the kitchen and exception types. Because of that, plain namespace-qualified names in OperationServiceInternal and the related partial classes are ambiguous. The V10Preview2 service code has to build against both references and keep binding to the same contracts it implements today, with no change in behaviour. Without this, the two API versions cannot ship from one host.

Right now this partial of OperationServiceInternal brings in IxteMex.Api.Data.Kitchen, IxteMex.Api.Exceptions and IxteMex.Api.UI through ordinary using directives. It also aliases IOrder, IPaymentScreenUpdatedContext and SmsSendingResultDto to IxteMex.Api.* names. GetAllergenGroupsByOrderRootItem spells out IxteMex.Api.Data.Orders.IOrderRootItem, IOrderProductItem and IOrderCompoundItem in full. All of this assumes one assembly owns the IxteMex.Api namespace. With two API assemblies referenced, each of those names can resolve to two types, and the compiler cannot pick one.

The fix that fits C# is to give the two references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and qualify every ambiguous name with the alias it should bind to. The service implements V10 contracts for orders, kitchen, UI, exceptions and operation contexts, so those become IxteMexApiV10::IxteMex.Api…. I could rename namespaces in one of the assemblies, but that would break plugins compiled against them, so that option is out.

One subtle point: the file's own namespace is IxteMex.Api.V10Preview2. Through it, names like IOperationServiceInternal and types in the parent IxteMex.Api namespace used to resolve implicitly. Once the aliases exist, that implicit lookup probably no longer reaches into the aliased assemblies. So inside the namespace block I add using IxteMexApiV10::IxteMex.Api and using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2 to bring those types back into scope. Some usings I leave unqualified, including IxteMex.Api.Extensions and IxteMex.Api.V10Preview2.Editors. I still need to check that those namespaces live only in this project or in a single unaliased reference. If they are also in an aliased assembly, they will fail to resolve.

This work is not limited to this file. Every partial of OperationServiceInternal and NotificationService has to follow the same pattern, including explicit interface members like TryEditCurrentPaymentScreen, SendDeliverySms and the notification tuples. Leftover shorthand such as Api.Data.Common.ExternalDataItem also has to be qualified. The project file needs the Aliases metadata on both references, and that is probably where most of the risk sits. Where a simple name still collides, such as INotificationService, I give it an explicit alias to the V10Preview2 version.

There is no runtime logic to test here. The main check is that the project builds cleanly and that the explicit interface implementations still match the V10Preview2 IOperationServiceInternal and INotificationService signatures. A useful regression test would be to resolve these services through reflection or a plugin smoke test. It should confirm that the methods take the V10 IOrder type and return the V10 SmsSendingResultDto type. It should also confirm that GetAllergenGroupsByOrderRootItem still branches correctly on product items versus compound items.